The battery-critical helpers for digital key locks read their settings by casting each digital key setting identifier to the core setting type before passing it to the settings manager. The casts clutter every call and hide a quiet risk: an enum-to-enum cast only reinterprets a number, so a mismatch between the two enums would read the wrong setting with no compiler warning. The call sites should pass the digital key setting identifiers as they are, with the unneeded import dropped. Lock blocking, warning and discharged behaviour must not change.

Today every read in this helper takes a DigitalKeySettingTypes value, such as CriticalBatteryDenyLockCommunication, CriticalBatteryDenyLockCommunicationDelay or CriticalBatteryDenyLockCommunicationWarningDelay, and casts it to CoreSettingType before calling settingsManager.GetCoreSetting<bool> or GetCoreSetting<TimeSpan>. The only reason SharedCore.Settings.Model is imported is probably that the cast needs CoreSettingType. The logic around the reads is sound. It checks for a recorded critical start time, a battery-powered lock and the deny-communication switch, compares the elapsed UTC time against the delay and the warning delay, and moves the status to Discharged once the delay has passed.

The problem is the cast. It tells the compiler to take the digital key enum's underlying number and treat it as a core setting. Whether that lands on the right setting depends on the two enums lining up numerically, and nothing enforces that. If either enum is reordered or renumbered, these calls compile and read some other setting. A bool or TimeSpan from the wrong slot could change when locks are denied communication.

I want to pass DigitalKeySettingTypes straight to GetCoreSetting and let the settings layer own the mapping. This only compiles if the settings manager already accepts these identifiers directly, probably through an overload or an extension that takes the digital key type. That still needs a look, and I have to confirm its mapping gives the same settings the numeric cast gave today. I could keep the casts and wrap them in a local helper, but that keeps the numeric reinterpretation and just hides it in one place. Removing the cast at each call site is the cleaner fix.

Once the casts are gone, nothing in this file should need CoreSettingType, so I drop the SharedCore.Settings.Model import. I still have to check that no other type used here comes from that namespace. The other imports stay as they are. The conditions, the comparisons and the Subtract that returns the time left all stay exactly the same. Only the expressions that pick a setting change.

The case to watch is whether the new path resolves to a different entry than the old numeric cast. Examples would be a value with no core counterpart, or a mapping that returns a default instead of the stored value. A silent default matters here. A false deny-communication flag would turn the whole feature off. A zero delay would make any critical lock exceed the delay as soon as the elapsed time is positive, so CalculateBatteryStatusDischarged would mark it Discharged almost immediately. The comparisons are strict greater-than, so the exact boundary still falls through to the next branch, and that should stay unchanged.

Tests should pin down that each of the three settings is read from the intended entry. With the switch on, a battery-powered lock at Critical or above, a 72-hour delay and 60 hours elapsed, the helper should return 12 hours once the warning delay has been exceeded. It should return TimeSpan.Zero past the delay. With the switch off, or on a mains-powered lock, nothing should trigger. CalculateBatteryStatusDischarged should set Discharged only after the delay is exceeded, and it should never clear that status.